The commentary code holds a result in a local variable that is used only once, such as `res` after the TSUNAGI situation subflow call, and then tests it. Inline these one-shot temporaries so the fallback logic reads directly, while keeping behaviour exactly the same.

Right now the TSUNAGI path calls `Manager.CallSubFlowCommentary` with `TSUNAGI_SITUATION` and stores the result in `res`. It then checks whether `res == SubFlowResult.Failed` before it moves on to the turn-based common line selection that uses `getMyJunme`. Nothing else reads `res`, so I can fold the call straight into the `if` condition. The call still runs exactly once with the same arguments, and the comparison against `Failed` is unchanged, so the fallback fires under the same conditions. I'm doing the same cleanup in the related commentary files: `played_count`, the `getUnAgariHan` temporary `r`, and the trivial `IsPlay_*` helpers that assign true to a local and return it.

I'm keeping the guard as an equality test against `Failed` rather than rewriting it as something like success-checking. Other `SubFlowResult` values might exist, and those must still skip the fallback. There is no behaviour change to test. A quick check that situation-line success and failure still route the same way is enough.